On Mono, printing the Telugu text to a real printer lays it out wrongly: the printed text does not fit the page margins the way the preview shows it. The cause is that Mono renders a printer's text in points no matter what page unit is set. Printed pages should respect the chosen margins and page breaks just as the preview does. Printing should also still work correctly after a preview has been opened.

The page handler measures and draws the text straight into e.MarginBounds. That rectangle is in hundredths of an inch, and it also sets how many characters fit per page through MeasureString with LineLimit, which feeds printedChars and HasMorePages. On Mono a printer's graphics draws text in points whatever the page unit is, so a page laid out in hundredths comes out at the wrong size on paper. Preview rendering does not have this problem, so I only want to change the printed path. When PrintController.IsPreview is false, I set PageUnit to Point and scale the margin rectangle by 0.72, since there are 72 points to the inch against 100 hundredths. I then use that scaled rectangle for both MeasureString and DrawString. The count of fitted characters must come from the same box the text is drawn in, or the page breaks drift. I keep the scaling inside the handler instead of changing pgSettings margins, because the margins are the user's setting.

There is a catch. Mono's preview leaves its own controller on printDoc, so after a preview IsPreview could still read true when printing. The print path therefore sets a fresh StandardPrintController before the dialog is shown. A test should check that the printed path draws into the margin box scaled by 0.72 under a Point page unit, that preview keeps the unscaled bounds, and that printing after a preview takes the printed path.